On the sales profit screen (menu 101268), the Month tab's margin column does not reliably show profit as a share of sales before tax. Its Net figure counts sales with their tax, and the margin has to stay on the pre-tax basis. A receipt with 10 net, 1 tax and 6 cost should read 40 % margin, not a figure tied to the taxed total. Owners compare margins across months, so a basis that drifts with tax gives misleading results.

The sales profit screen's Net now reflects sales with their tax. In the quotation-to-invoice report test, the frmSalesProfit figure becomes 47 where it was 44, and its comment now says so. Profit itself stays at 26 in that test. The risk is that the Month tab's colProfitShare gets computed, or drifts to being computed, against that taxed amount. The margin should be profit over the sales before tax. I probably need to look at how the month query or grid builds colProfitShare and make sure it divides by the pre-tax amount rather than by whatever Net now holds. Reusing the Net column as the divisor is the obvious route, but it is wrong now that Net includes tax.

A test should pin this down with one clean receipt on a date no other data touches. It uses a PB_POSH header and a PB_POSD line for 2033-06-10, bill 9103: amount 10, tax 1, total 11, cost 6. The test deletes both rows first so it can be rerun. It opens form 101268, sets uMonthCalender1 to that date, and triggers ucCmdBar_onRefreshEvent. Then it reads row 0 of gvList under colProfitShare, rounded to two places. Against 10 the answer is exactly 40. Against 11 it would be about 36.36, so the test tells the two bases apart. Row 0 is assumed to be that month, probably because the date is isolated, though I should confirm the tab lists only the chosen month.